The 桝上部 calculation decides which branch to take by comparing codes against the bare literals 1 (restoration method) and 0 (construction category). A reader cannot tell what those numbers mean, and they can drift from the shared code definitions. The checks should refer to the named codes, with behaviour unchanged.

Right now the calculation only runs when item.舗装_復旧方法CODE.Equals(1). When choosing a code list it takes 初期材料コードList if item.舗装_施工区分CODE == 0 and the emergency list otherwise. Both 1 and 0 are unexplained literals. The comments beside them restate the numbers without saying what they mean. CommonConst already has the enums 舗装_復旧方法 and 施工区分, so I plan to compare against (int)CommonConst.舗装_復旧方法.仮復旧_As路 and (int)CommonConst.施工区分.昼間. I'm not adding a new local constant, which would just be another copy of the meaning.

This only holds if 仮復旧_As路 really is 1 and 昼間 really is 0. I still need to confirm those enum values before relying on them. I'm keeping the explicit int cast in the Equals call. Without it, comparing against a boxed enum would always return false. Any test should pin down two things: code 1 still produces quantities while other codes produce nothing, and category 0 still picks the initial-material codes. Other places in the project that compare these codes against literals probably deserve the same treatment later.